The acoustic coupling code panel logic no longer compiles. It picks which side's panel is enabled by switching on `sideWithCode`, and `Side` is now a class, not an enum, so its values cannot be used as case labels. The same problem hits the hearing-instrument side label elsewhere. Behaviour must not change. Left, Right and Both enable the matching panels. Any other value disables both panels and hides the coupling code panel.

The method first sets both entries of `_acousticCodePanel` to enabled. It then switches on `sideWithCode`. Left enables only the left panel and Right enables only the right one. Both enables the two. The default case disables both panels, hides `panelCouplingCode` and clears `_showCouplingCodePanel`. Since `Side` is now a reference type and `Side.Left` and the others are not compile-time constants, the switch can't stay. The simplest faithful form is an if/else-if chain that compares `sideWithCode` against `Side.Left`, `Side.Right` and `Side.Both` with `==`, keeping the same order and putting the default body in the final else. I'd rather not add a lookup table or a method on `Side`, because a plain chain keeps the branches easy to compare against what the switch did. I'll add a short comment saying why it isn't a switch.

One edge case is that `==` on a class is reference equality unless `Side` overloads it. That holds only if the side values are shared singletons, which probably needs a check. A null `sideWithCode` now lands in the else branch and hides the panel, just as the default did. A test should run each of Left, Right, Both and an unmatched value, and check both panels' Enabled state, `panelCouplingCode.Visible` and `_showCouplingCodePanel`. The side label switch on `FittingSide` elsewhere needs the same rewrite.